On Mono, when the grid in the operations picking window has focus, Enter, Esc, Tab, F2 and F3 are taken by the DataGrid for its own cell editing. So Enter does not pick the highlighted item, Esc does not close the window, and F3 does not open the edit dialog. They should act as OK, Cancel and the usual shortcuts, so the picker can be driven from the keyboard.

At present the form relies on AcceptButton, CancelButton and its own KeyDown handler. Those only see the keys if the focused control lets them through, and Mono's DataGrid keeps Enter, Esc, Tab, F2 and F3 for cell editing. The natural place to step in is ProcessCmdKey on the form. It runs during preprocessing, before the grid's own key handling. When dgView.ContainsFocus, I map Enter to AcceptButton.PerformClick, Escape to CancelButton.PerformClick, and Tab, F2 and F3 to OnKeyDown with a new KeyEventArgs, so the existing KeyDown logic does the work. Each of these returns True. Anything else goes to MyBase. Subclassing the grid is another option, but it would split the logic, and the form already owns these actions. Checking focus first keeps typing in other controls unaffected.

The test has to push the key through the same path the message loop uses. So I send a WM_KEYDOWN through dgView.PreProcessMessage, which should reach the form's ProcessCmdKey. Raising KeyDown directly would skip that path. The test should pin down three things. Typing "wa" and pressing Enter closes with DialogResult.OK and picks Water. F3 opens the edit form on Coffee. Escape afterwards leaves DialogResult.Cancel.